Several test classes each carry their own copy of the same helpers: saving a document and loading the saved XML, and reading the add-in's private list of running commands. These copies should live in one shared place, so tests stay short, consistent and easier to maintain.

The shared test host today only opens documents. Each test class builds its own helpers on top of it. The drawing tests have a private Saved(h, doc) that calls Save3 and then loads a fixed "block.SLDDRW" path from h.Dir. The design-table tests repeat Save3 inline, load "block.SLDPRT" through XDocument, and also define RunningCommands(h), which reflects on the add-in's "runningCommands" field. The drawing tests also read that field directly with Ui.Get. The duplication drifts, and the hardcoded file names tie each helper to one document.

I'll add a static Save(ModelDoc2) to the host. It saves with Save3 and loads from doc.GetPathName(), so it works for any open document, not only the block files. It returns the root XElement, which matches what XDocument.Load(...).Root gave before, so callers can keep using Element("DesignTable"). I'm also adding an instance RunningCommands property that returns the list itself rather than its count. That way callers can use either Assert.Empty or .Count.

The callers then drop their private helpers and the imports those helpers needed. They should behave the same as before, including the waits and assertions on the running-command count.